Character selection and checks across the player code use raw integers 0–3 for Cardinal, Azura, Pistachio and Banana. That is hard to read and easy to get wrong. Each character check should name the character it means. Behaviour and index values must stay the same.

In CharacterSwapUI.SetCharacterDisplay, the rotation angle picks a character icon by bare index. The range from -45 to -135 highlights 1, the range from 45 to -45 highlights 0, 45 and above (or -225 and below) highlights 2, and the range from -135 to -225 highlights 3. The same literals turn up in Player, PlayerDamage, PlayerJump, PlayerSlideKick and other files. Nothing in any of these says which number is which character, so a reader has to cross-reference something like the death animation names to decode them.

I'll use a Character enum with Cardinal = 0, Azura = 1, Pistachio = 2 and Banana = 3, and cast it to int where currentCharacter and HighlightCharacterIcon still take ints. Changing those signatures would spread much wider, and serialized int fields probably depend on the type. The enum's numeric values have to match the existing indices exactly. Otherwise icons, abilities and death effects would quietly swap. The rotation bounds stay as they are. A test should confirm each angle range still highlights the same icon index as before.